In the bookmark-reading code, the local variable that holds each bookmark entry's key/value map is named `obj`. That name says nothing about what it holds. The loop body reads title, page, originalPage, bold, italic, color and kids/children from it, and the vague name makes the loop harder to follow than it needs to be. Please rename it to something that says it holds the entry's fields. Behaviour must stay exactly the same: the same validation, the same error messages and the same parsed bookmark nodes.

Inside the loop over `items`, each entry is cast to `IDictionary<string, object>` and stored in `obj`. If the cast yields null, the loop throws the "each bookmark needs title and target page" error. After that, `obj.TryGetValue` is called for every key: title, page, originalPage (used only when the page number is below 1), bold, italic, color, and then kids with children as the fallback. `obj` is a generic name that mostly repeats the `object` type. It also sits right next to `object title, page, kids…`, so a reader has to stop and check which variable is the map. The map holds the entry's named fields, so I'm calling it `fields`.

This is a pure rename, confined to this one loop body. I considered a bigger tidy-up, such as pulling out a helper for the repeated "string equals true" checks or for the originalPage block. I'm not doing that here, because it would change the code's structure, and the request is only for clarity with identical behaviour. I'll check that no other local or parameter in the method is already called `fields`, so the new name doesn't shadow or clash with anything. I'll also update every use of the old name, including the short-circuit chain `TryGetValue("kids") || TryGetValue("children")`, where the evaluation order has to stay as it is. The count limit, the title-length check, the null check and the recursion into `ReadNodes` with `depth + 1` and `ref count` stay untouched.

No new test is strictly needed, because behaviour doesn't change. The existing bookmark-import tests should still pass unchanged. If coverage is thin, a useful round-trip test would feed nested entries with bold, italic and color set, a non-positive page together with originalPage, and both the kids and children spellings, then assert the resulting node tree. A second test should pass a non-dictionary item and assert that the same InvalidDataException message still appears.